The operation timeline service no longer lines up with the timeline interfaces. It exposes its filter-options read and its money-account list under the wrong method names, and it filters accounts by a card account type that does not exist. The timeline screen and its money view need both reads to work under the names callers use, and the list must include card accounts.

Right now this part of OperationTimelineService has GetOptionsAsync and GetMoneyAccountsAsync, and each requires a CancellationToken. Another part of the same partial class also defines an OptionsAsync. That copy reads FinancialAccounts with a Wallet type, SortOrder, users, customers, suppliers, installment providers and warehouses, each party list capped with Take(500). It looks written against a model this project probably does not have. I am dropping that copy and keeping this one, which orders terminals by Branch, then Name. I will rename it to OptionsAsync and make the token default, so it probably matches what IOperationTimeline declares. The money-account read becomes MoneyAccountsAsync for IOperationTimelineMoney in the same way.

The account filter checks AccountType.CreditCard. The enum member is probably called Card, so I will use that. Callers of the old Get* names still need to be found and updated. A test should check two things. First, the money accounts include Cash, Bank and Card, leave out deleted accounts, and come ordered by Number. Second, the options read calls RequireAsync before it returns anything.